The inventory sync wraps numeric values in redundant conversions. The item quantity fields read for availability, and the quantity passed to each item journal entry, all go through Convert.ToDouble even when they are probably already doubles. The journal calls also pass an invariant culture to a value that is never parsed. This makes the code look as if quantities arrive as text in some locale, which misleads anyone reading or changing it. The quantities should be used as the numbers they are, with the same results.

At the top of the item loop, each of qtyOnPurchOrder, qtyOnSalesOrder, qtyInTransit, qtyOnAsmComponent, qtyOnAssemblyOrder and qtyOnBlanketSalesOrder goes through Convert.ToDouble into a local double. In the four places that build a journal input, the quantity is set with Convert.ToDouble(diff or qty, InvariantCulture). If diff and qty are already doubles, that overload just returns its argument, and the culture is ignored. The wrapping adds nothing and suggests that string parsing happens here when it does not.

The cause is probably that the item model exposes these quantities as numbers, so the conversions are leftovers from a time when their type was looser or unclear. I need to check the property types on the item model before I drop the calls. Plain assignment to a double only compiles if each property is a double or converts to one implicitly. If any property is a string or an object, removing Convert.ToDouble breaks the build. I want that, not a silent runtime parse. The same cleanup applies in the receipt mapper: Qtyconf is evidently already a string, so calling ToString on it is redundant. That line still swaps commas for dots and parses with the invariant culture, and a null Qtyconf still throws as the comment says.

I prefer direct assignment to keeping Convert with an explicit culture everywhere. The only real text parsing is in the mapper, and that is where the culture argument should stay visible. Leaving it on journal quantities that are numeric blurs which inputs are actually text. One behaviour needs a look. Convert.ToDouble turns a null object into 0. If any of these item fields could be null at runtime, for example through a dynamic or object type, direct assignment would behave differently. So I should confirm the types cannot be null here.

Beyond the mapper, other call sites that build journal inputs may carry the same pattern and need the same treatment. A test should check that an item's six quantities reach the availability calculation with their values unchanged. It should also check that the journal input's quantity equals diff or qty exactly, including negative and fractional values. For the mapper, it should pin down that a comma-decimal Qtyconf still parses to the right value under a non-invariant current culture.